The SOAP client class IMapCenterServiceservice doesn't hang together. Its completion callbacks for the LocalizeIcon… and LocalizeObjectPosition… operations test and raise short, unclear names such as ec, ed and ee. They should raise the public events that callers actually subscribe to, such as LocalizeIconSetCompleted and LocalizeObjectPositionGetCompleted. Also, the parts of the partial class sit in different namespaces, so they don't combine into one class. The result is that async calls either fail to build or never reach subscribers. The goal is one consistent client whose async completions arrive at the documented Completed events.

Each On…OperationCompleted method in this part of IMapCenterServiceservice follows the same pattern. It checks a delegate for null, casts arg to InvokeCompletedEventArgs, and invokes the delegate with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The delegates it checks and invokes are ec, ed, ee, ef, eg, eh, ei, ej, ek, el and em. Those names say nothing about which operation they belong to. The typed args tell me the intended target each time: LocalizeIconSetCompletedEventArgs goes with LocalizeIconSetCompleted, LocalizeIconGetCountCompletedEventArgs with LocalizeIconGetCountCompleted, and so on. The summaries also name these short identifiers. So the comments and the code agree with each other, but not with the public surface a caller uses.

I think the cause is that the callbacks were written against field names that don't match the events subscribers attach to. The events named …Completed are probably declared in another partial part of the class, and I still need to confirm that. If ec and the rest aren't declared anywhere, the class doesn't compile. If they are declared as separate fields, completions go to delegates nobody subscribes to, and results and errors vanish silently. Either way, the fix is for each callback to test and raise its own …Completed event.

The second problem is the namespace. This file wraps the partial class in namespace SimpleMapClient. At least one other part of IMapCenterServiceservice declares it at top level with no namespace. Partial parts in different namespaces are different classes, so one part's events aren't visible from another. One option is to wrap every part in SimpleMapClient. I'm choosing the opposite: drop the wrapper here and in the sibling files. That way all parts meet in the global namespace, matching the part that already has none. The de.zenderen.webservices proxy file gets the same treatment and the same event renaming (SearchSetItemsFilterCompleted, SearchSelectItemsCompleted and so on). The file that holds the visibility and route operations needs the same renaming and namespace change as well.

This change has knock-on effects. Anything that referred to SimpleMapClient.IMapCenterServiceservice, or had a using for that namespace, needs a look. The typed …CompletedEventArgs classes and any delegate types must end up in the same namespace as the class, or the callbacks won't resolve them. I also need to check that no other code still refers to the old short names. The first callback, OnLocalizeIconSetOperationCompleted, calls without this. while the others use this. That is harmless, and I'll leave the form alone and only change the target. The doc comments that mention ec, ed, ee and eh should name the event instead, so they describe what the code actually raises.

Behaviour otherwise stays the same. When no handler is attached, the completion, including any Error, is still dropped without notice. Error and Cancelled are still passed along rather than thrown. LocalizeIconRemoveAsync still completes through its own callback into LocalizeIconRemoveCompleted only, not into another operation's event.

Tests should pin down a few things. The solution builds with all parts of IMapCenterServiceservice merging into one type. For a sample operation, subscribing to its …Completed event and calling the Async method delivers exactly one callback. The args of that callback carry the UserState that was passed in and the expected Results or Error. With no subscriber, completion raises nothing and throws nothing. A handler on one operation's event doesn't fire when a different operation completes, which is the case LocalizeIconRemoveAsync's comment promises.